When a process started through the run-process service fails or ends without coming from the run controller, the caller's callback is never told that the process ended, so callers can wait forever. Callers need every ending reported: success with outputs, failure as KO, or cancellation.

Right now, in the stop handler, I unregister the callback and cast the notification to PPRProcessStepNotification. I only call endProcess when the source is non-null and is a RunPPRProcessControler, and then always with END_OK and that controller's outputs. A notification with a null source, or with some other source, is silently dropped. One that carries an exception from the controller is still reported as END_OK. The controller side is also changing: on failure it sends its process-terminated notification instead of closing the process directly. That makes errors reach this handler, so the handler has to tell them apart.

I'll keep the success path narrow: a RunPPRProcessControler source with no exception gets END_OK plus outputs. Every other case ends the process with null outputs, END_KO if getException() is non-null and END_CANCEL otherwise. That way each stop notification produces exactly one endProcess call. The tests need to pin two things down. A process that fails to load must report END_KO. A bare notification sent for a process id must report END_CANCEL.